Weapon parts such as the power sword's grip, chain-sword engine and pommel are always selected as unflipped. They ignore which side the weapon itself is on. When a weapon is flipped, its parts should follow the weapon's side so the assembled weapon draws consistently.

In this weapon's part-building method, each call to StuffBaseManager.SelectStuffs or SelectStuff for the PowerSwordGripMk grip, the ChainSwordEngineBase engine and the PowerSwordPommelBase pommel passes flip: false. Nothing carries the weapon's own Flip down to the parts, so a mirrored sword gets parts chosen for the wrong side.

I could change each call to pass flip: Flip directly. Instead I'm giving both selectors an optional nullable closeFlip that overrides flip when it is set. This keeps flip's default behaviour for every other caller and states plainly that it is the weapon's side that wins. The same edit has to go into the other weapon models: bolter, autocannon and chain glaive parts. The single-part SelectStuff path needs it too, not only SelectStuffs. A test should check that with Flip true, the grip, engine and pommel all come back with the flipped side. With Flip false, selection should stay as it is now.